If the player taps a customer and then sends in the robot, the next customer cannot be rung up on the keypad. Typing the price or pressing the plus button misbehaves. After a robot serve, the next customer should ring up normally, just as after a manual serve.

When a customer is served and the next one is set up, the reset routine in calculationScript clears CoinsEarnedCustomer, StaticVariables.TotalPrice and CustomerAmountCount. It also re-enables the clear button and uses up a bag. It never resets StaticVariables.CustomerEntertained. Tapping a customer probably sets that flag. When the robot then finishes the serve, the flag probably carries over to the next customer, and the keypad logic treats that customer as already handled. I still need to check exactly which keypad checks read the flag.

The simplest fix is to set CustomerEntertained back to false in the same reset where the other per-customer state is cleared. That beats clearing it in the robot path alone, because every route to the next customer goes through this reset. I am adding a test to PatienceTests that starts level 1, 1, rings up and bags one customer, taps the next customer and then the robot, and waits. Once popup1 is up and Button1 can be pressed, it types the price. It asserts that WrongAmountText stays hidden and that pressing PlusButton leaves TextObj reading "0".